Pressing Connect on the splash menu shows the progress spinner for only a moment: the game joins or creates a room and switches to GameScene within a single frame, so players barely see any feedback. Connecting should instead take about one second, with the spinner turning while it waits. If the connection drops, the menu must return and stay there. The tests must cover this timing and stop assuming an instant scene switch.

Right now most tests that connect repeat the same three steps: load SplashScene, call Connect on the Launcher's NetworkManager, then advance one Engine.Frame. They then expect GameScene to be active, either as master or as the non-master in an already open room. The spinner test fakes the connecting state by turning on progressLabel by hand instead of pressing Connect. Once connecting takes a second, none of that holds. One frame is no longer enough to reach GameScene, and the spinner test checks nothing about the real flow.

Rather than edit the frame count in each copy, I'll put the sequence into one protected static Connect helper on GameTest. It loads the scene, presses Connect and runs the engine for 1.1 seconds, which leaves a small margin past the second. The multiplayer setup helpers in GameTest, the two matchmaking tests in this class and the no-opponent test in MatchTests all call it. In the 15-second no-opponent test this adds 1.1 seconds before the 14.5-second check. That is probably correct, since the wait should start once the player is in the room, but it is worth confirming.

The spinner test now presses Connect for real, runs one second and expects the Spinner's z angle to be -75, so it covers the actual connecting window. I'm renaming it to say so. The drop case is the edge that matters. After the drop, the control panel is shown and the progress label is hidden. The test should then run past the connect delay and check that the control panel is still active, so a pending connection can't take the menu away later.